The video-object key/value processor is hard to read and breaks the naming conventions the rest of the C# code follows. Its private state struct and that struct's field use lowercase names, which look like locals. One loop calls video objects "keyValuePair". Another calls translation parts "small" and rebuilds each pair field by field instead of passing it through. I want this tidied so the code reads cleanly and future edits are less error-prone. Output must not change: same keys, same values, same order.

The processor keeps its working state in a private struct named `context` with one field, `videoObjects`. `EnumerateSources` fills it from the source strings through `VideoObject.TryCreate`, dropping nulls. `TryUpdateObject` walks it and offers each row to every object until one accepts. After all rows are consumed, the enumerator emits each object's key with its `ToString()` text. None of that logic is wrong. The trouble is naming. A lowercase type name and a lowercase public field go against normal C# style, and `context ctx` reads like a keyword-ish local. In `TryUpdateObject` the loop variable `keyValuePair` holds a `VideoObject`, which invites confusion with the `pair` argument beside it. In the translation-part loop, `small` says nothing, and building a new `KeyValuePair<string, string>` from `small.Key` and `small.Value` is redundant if the elements already have that type.

I'll rename the struct to `Context` and its field to `VideoObjects`, and update every use: the local in the enumeration method and the `ref` parameters of `EnumerateSources` and `TryUpdateObject`. The loop variables become `videoObject` and `part`, and the part loop yields each element directly. I'm keeping the struct-plus-`ref` shape rather than moving the list into a field or a local. That would be a design change with its own risks, and this is only a cleanup.

The one thing to check is that `TranslationParts` really yields `KeyValuePair<string, string>`. I expect it does, given how the old code used it. If so, yielding the element is identical to copying it, since the pair is a value type. Existing tests should pass unchanged. A test that pins the exact keys and values for a sample like "a;x;b;y" would confirm that output stays the same.